Several geometry and helper types carry equality members and other helpers that nothing appears to use, such as the equality operators and IEquatable on RoundRectD. This extra surface has to be kept correct and documented for no benefit. The library should expose only what callers actually rely on, so it is smaller and easier to maintain.

RoundRectD implements IEquatable<RoundRectD>. It has a typed Equals that compares _Rect and _Radius, an Equals(object) override, a GetHashCode that XORs the two parts' hashes, and == and != operators. The only reason the file imports System is IEquatable. I am treating these members as dead weight, along with similar leftovers elsewhere: PaddingD's Empty, IsEmpty, Max, its arithmetic and equality operators and ToString, CssSelector's Equals(object) and its operators, and the NextFireDate getter on the Mac timer. Before deleting each one I need to confirm it has no callers. The build will catch any remaining use of == or != on RoundRectD or PaddingD, because structs have no default operators.

The subtle cases are the ones that still compile. Without the overrides, Equals(object) and GetHashCode on RoundRectD fall back to the ValueType defaults. Those still compare fields, but more slowly. So I should check whether RoundRectD is probably used as a dictionary key or in collections that test equality. CssSelector is different: it is a class. Once its operators go, == silently becomes reference equality, so any use of == on it needs a look. A full build of every project, plus the existing tests, should pin this down.